Two hero-management UI tests, the one that opens a hero's info from the hero list and the one that opens a hero's skills from the skill list, set up their state by hand. They inject the owned heroes directly, force the lobby state, and call the lobby's hero-management opener themselves. That skips the real route a player takes, from start through login to the lobby, and then a tap on the lobby's Hero button. These tests should walk that route so they catch breakage along it. They should also leave no lobby or hero-management state behind for later tests.

Right now these two tests call ReceiveHeroes with two owned heroes, then InLobby, then UILobby.Instance.Open_HeroManagement(). After that they look for the hero list or the skill list form and click the card for hero 21. That checks the forms once they are open. It does not check that the lobby a real session reaches has a Hero button that opens hero management. It also does not check that heroes arriving through the normal path end up in the list. Any regression in that wiring would slip past.

The helper FromStart already drives the game from the start screen. ToLobby takes a name, a number and the owned heroes, so I can hand Owned(11, 1001, 5) and Owned(21, 1002, 7) straight to it. Once in the lobby, I find the UILobbyMain form named "Lobby_Main3" and call OnClick on its "Btn_Hero" UIButton. That is the player's own action, and it replaces the direct Open_HeroManagement call. The assertions stay as they are: two cards in "DLG_SolList/Grid_Sol", the "Archer" name suffix, level 7, attack 192 and HP 1440 on the info form, and the hero name on the skill form. So a pass still means the same thing about the forms. It now also shows that the route into them works.

I could add a lighter helper that only fakes the lobby and presses the button. But FromStart already owns the whole walk and its cleanup, so a second half-way helper would just drift out of step with it. I also considered keeping Open_HeroManagement and only swapping how the heroes arrive. That would still leave the button untested, and the button is the gap.

Going through the full start means a session is left running when the test ends. So the body goes in a try and FromStart.Reset() goes in the finally. That way a failed assertion can't leave a logged-in lobby behind to break the next test. Reset already clears the lobby actor and tears down all UI forms, re-inits the chat manager, clears the auto-login flag and removes the auth key. What it lacks is hero-management state. UIHeroManagement_Manager is an NrTSingleton, so anything these tests put in it, such as selected heroes or open lists, would survive into later tests. I'll add an Init() call on that manager in Reset, next to the chat manager's. That needs a check that UIHeroManagement_Manager.Init really clears what the lists and info forms use.

The info test still loads its own hero_detail table before starting, and both still call LoadHeroTables first. ToLobby probably doesn't reload those tables, so the order matters: tables first, then the walk. The hero ids 11 and 21 and the form names stay the same, so the card lookups need no change. Other tests in this class that still use InLobby are left alone for now.

For pinning down behaviour, the tests should show three things. Tapping Btn_Hero on Lobby_Main3 opens hero management with exactly the heroes received at login. Clicking a card reaches the right info or skill form with that hero's computed stats. And after Reset, a following test starts with clean hero-management state.